The in-game save that shows "ゲームセーブ完了" only writes suspend data. The regular save data is left untouched, so the slot for that save stays empty. This save should also write the real save data for the current slot, so the player's progress persists as a proper save.

Today GameForm.GamePlaySave calls only AppData.SaveSuspend. The test for this path saves to slot 0. It then checks that sysSave_.ints[8] holds the play value 20202, while ints[6] is still -1. It also expects the slot screen to list "空きスロット" next to the suspend row. The message tells the player the game was saved, but no save slot was written. The fix is to also call AppData.SaveGame right after SaveSuspend, so both records are written.

The test expectations follow from that. Slot 0's entry in ints[6] should now hold 20202 as well. The empty-slot line should no longer be asserted, since slot 0 is filled. The resume flow (KEY_UP onto the suspend row, then SELECT) should keep working unchanged. The doc comment on GamePlaySave needs updating. The other test fixes, resetting MyFormBase.StatusY and TitleMenu between tests, keep the title cursor and idle time from leaking from one test into the next and breaking the key presses.